The first boss can only be fought today if a test places its encounter next to the player by hand and starts the fight directly. Nothing in the level brings the boss out, so a player never meets it. The fight also can't realistically be finished, and nobody checks what fleeing does against it. I want the boss to appear through the level itself: a lair event that summons it into its own room. The fight should allow no escape and should be winnable, so the whole first-boss encounter can be played and tested end to end.

The boss test currently starts a new game, takes the first job and mission, and finds a nav node about 100 units ahead of the start. It spawns the boss encounter there with SpawnExploreAI, marks it as a boss with SetIsBoss and calls StartFight. It then checks four things: the fight is a boss fight, it is staged in BattleRoomScript_Boss01, the boss is "TrashBoss", and the summon's PoundLeft animation event triggers only the room's first helper. That checks the room wiring, but nothing a player actually does ever leads there. The boss's 1000 max HP means the test never tries to end the fight. It stops after the pound, and its own Dispose unlocks PlayerControl because the fight is left running.

The gap is in the content, not the test. The boss encounter and its battle room are only registered as resources so that code can reach them, and the level has no way to spawn them. The better fit is to hang a walk-over event on a lair node whose single option spawns the boss encounter, starts the fight, and flags it as a boss. That is how the game's own event effects bring out encounters, and it makes the registration call in the mission scene setup unnecessary. Keeping the manual spawn would keep testing a path the game never takes.

The test should then walk to the boss the way a player does. It presses D through the lairs and answers each event popup. Whenever a lair fight starts, it shoots the first mob on each of the fighter's turns until the fight ends, clicks through the outro and takes all the loot. It keeps pressing D while the player's node is west of x 800, then presses W onto the heap's node. It stops once the event text is on screen. The loop is capped at 20 steps and the fight loop at 9000 frames, so a wrong route fails instead of hanging. At that point the test asserts that no fight is running and that there are no problems.

Once the option is chosen, the existing checks still hold: it is a boss fight, the boss room is the battle room, the boss is in its slot, and PoundLeft sets off helper1 but not helper2 or helper3. The old assertion comparing the battle room with BattleRoomScript.GetInstance() is redundant next to the Boss01 check, so I drop it. Shooting the boss while waiting for the summon goes through the shared Shoot helper instead of the spelled-out click sequence.

Two new behaviours need pinning down. First, fleeing: with the fighter's turn in hand, opening the flee overlay should show "0%", and confirming should only spend the turn, leaving the targeting state "resolving" and the fight still on. Second, winning: shooting until the fight ends should leave the boss dead, the fighter alive, and an "xpGainedText: +" line on screen. Winning with a single fighter needs the boss's max HP brought down to 30.

Moving the class onto the shared fight-test base gives it Shoot and WaitForPlayerTurn. It also lets me drop its own Dispose, though I still need to confirm that the base releases the explore-input lock. Placement content has to add the boss event to the second lair, and the mission scene setup must stop calling the old registration.